Editing boolean cells from the keyboard or mouse is unreliable. If a cell re-renders while its editor is open, the editor loses what the user has already entered. Pressing Space on a check box cell does not reliably toggle and store the value, and keys typed quickly while an editor is opening can be lost. Boolean cells should toggle and commit dependably, and typed input should be kept.

When an editor is open, the cell's editor builder re-renders from the bound value. For a bool it builds a C1CheckBox from `value`, and for text it builds from the formatted value. Any refresh while editing therefore throws away the checkbox state or the typed text. Blazor may also reuse the checkbox component the cell displayed, because the component has no key. My fix has two parts. First, if `Grid.ActiveEditor` is a C1CheckBox, I read its `IsChecked`; if it is a C1TextBox, I read its `Text`. Second, I key the checkbox to the column with `SetKey(this)` so it is a fresh instance.

This builder alone is not enough. Callers currently set `IsChecked` right after starting the edit, but the editor may not exist yet. So the edit handler needs an `EditorCreated` task that completes with the editor, or with null if the edit ended first. The click and Space paths should await it, set the state, and then finish the edit. Keys that arrive during that wait need to be queued and replayed in order. A test should cover Space on a bool cell to confirm it toggles and stores the value. It should also check that a refresh mid-edit keeps the typed text.